Arcs that are drawn as model curves in the generated Revit family, or collected into curve lists, often come out in the wrong place. They sweep the wrong part of the circle, look rotated or mirrored, and do not follow the element's transform the way the arc centres do. The start tangent of a curve is also computed unreliably. Arcs should reproduce the source geometry exactly, including orientation and angular extent, under the same transform as everything else, so the families look right.

For every arc, the present code builds the sketch plane from the arc's normal with Plane.CreateByNormalAndOrigin, then calls Arc.Create with the source radius and start and end angles. Revit picks the in-plane X axis of such a plane on its own. Arc.Create measures the angles from that axis, so the arc sweeps an arbitrary portion of the circle whenever Revit's choice differs from the source circle's UnitU. There is a second problem: the centre goes through transform.OfPoint, but the normal is used untransformed. Any rotation in the transform therefore leaves the arc in the wrong plane. The same pattern appears in both arc loops, the one that creates model curves and sketch planes and the one that only adds to the curves list, so both need the same fix.

I'll take arc.Circle.UnitU and UnitV, map each through transform.OfVector, normalize them, and build the plane with Plane.CreateByOriginAndBasis. That pins the angle reference to the source circle and carries orientation through the transform. Transforming only the normal would fix the tilt but not the angle reference. I'm assuming the transform keeps the two vectors orthogonal; a shear would break that, but placement transforms are probably rigid.

In the tangent helper, the start parameter comes from GetEndParameter(0), which is a raw parameter. ComputeDerivatives is called with normalized: true, so the parameter is read on the wrong scale. Passing normalized: false matches it, and BasisX is still normalized afterwards. A test should draw a quarter arc whose UnitU is not world X under a rotated transform and check its start and end points, plus the start tangent of an arc whose raw parameter range is not 0 to 1.